The main menu shows the sound-on and sound-off buttons together, whatever the current sound setting. Only the button that matches the current state should show, so players see one clear toggle. Pressing it should swap it for the other button.

In the branch of MainMenuScript that shows the normal menu, the code sets soundOnBtn and soundOffBtn both active, so both appear next to Play, Share and More Games. I'll make each follow the state: soundOnBtn active when soundOn is true, soundOffBtn when it is false. That reads the fields as "the button shown in this state". Under that reading the field named for "on" holds the button that turns sound off. So the test harness in Program has to swap its wiring: soundOnBtn gets "Sound Off Button" and soundOffBtn gets "Sound On Button". I'll add a comment there, because the names look crossed.

I still need to check that this branch runs again after a sound press. If it doesn't, the visible button won't switch. The MenuTests test should pin that down. With sound on at start, "show" lists Play, Share, Sound Off, More Games. After pressing Sound Off Button, the list shows Sound On Button in that same slot. The existing checks on the Sound pref and the music's enabled state stay.